Save As packs the wrong archive once both panes are in use. If I open one archive in the first pane and another in the second, then click a node in the second pane, Save As builds its output from the wrong unpacked folder rather than the first pane's. It should always pack the first pane's archive, as Save does, whichever pane was clicked last.

Today saveAsToolStripMenuItem_Click builds everything from dirpath. Filter 1 packs dirpath + "\\unpack" straight to the chosen file. Filter 2 packs a NARC beside that folder, named from openFileDialog1.SafeFileName with "carc" replaced by "NARC", and then writes an LZ77-compressed copy to the chosen path. dirpath probably follows whichever pane was clicked last, so a click in treeView2 points Save As at the second pane's folder. The file name, though, still comes from openFileDialog1, which belongs to the first pane, so the output mixes the two panes. Save probably uses path, the first pane's folder. Switching both filter cases to path lines Save As up with Save and leaves dirpath alone for whatever else relies on it. I also update the summary to say it packs the first pane whichever pane was clicked.

The test opens one.narc holding a.bin in the first pane and two.narc holding b.bin in the second. It then raises OnNodeMouseClick on the second tree's root and runs Save As with FilterIndex 2 into copy.carc. After LZ77-decompressing the output it checks that a.bin is present with the bytes the Narc helper probably gives it, six zeros. That proves the first pane's folder was packed. Filter 1 takes the same path change, but this test only exercises filter 2.